Several identifiers carry misspellings: the GameContext field for the scene to return to after a scenario, a credit flag in the title screen controller, and a dirt selector local in the job scene. They should be spelled correctly so the code is easier to search, read and maintain.

In the title screen controller, the private flag set by CloseCredit is named closeCreadit. The new-game path also writes SceneName.Home into GameContext.scnarioBackSceneName before it loads the Scenario scene. That shared field is the real concern. Many places assign it: the chara-select, home, map and debug controllers, ScenarioRoutingManager, the test helpers and the tests. JobSceneController's ExitScene also reads it in develop mode, using Application.loadedLevelName when the field is null. The rename has to reach the field's declaration and every one of these references together. Any reference left behind will stop the build, so I'll search the whole project for the old spelling rather than trust a partial list.

I'm doing a plain rename and not keeping an obsolete alias. An alias would leave two names for the same state and invite confusion. Behaviour stays the same everywhere. The existing assertion in SystemTests, that the back scene is SceneName.Debug after the job check, should still pass under the new name. The private closeCredit flag only needs its own references updated, and the local dirtSelector likewise.